The data-access assembly formerly referenced as GalmelioDal is now referenced as InovarDal. The folio deletion check in FolioService still points at the old namespace. It needs to use the renamed one so the project builds, and so the ASE compromise and needs-relation checks keep blocking deletion of linked folios.

Before a folio is removed, FolioService checks for ASE dependents. It builds an Encargo and then a RelacaoNecessidade, loading each by its Fk_Folio column with the given IDFolio. If either object comes back with IsNew = False, the method returns False together with a Portuguese message. Both types are currently qualified with GalmelioDal.DALSASE. Across the solution, the DAL imports and fully qualified references are moving to InovarDal, and related imports such as the profissional and recorrente DALs are being renamed as well. That means these two fully qualified names would probably no longer resolve.

I'm only changing the namespace prefix. The types, the constructor overload, the column constants and the messages all stay the same. Connection-provider names like GalmelioAse are a separate concern and I'm leaving them alone. I still need to search for other fully qualified GalmelioDal uses elsewhere. A test should confirm that a folio with a linked Encargo, or with a linked RelacaoNecessidade, still returns the matching message.